After a delivery agency assigns a rider, the order tile should count down the minutes until the rider arrives. Today it shows "곧 도착" ("arriving soon") or a wrong number almost immediately, and some periodic status checks never run. Staff need an accurate countdown, for example "15분" that drops to "14분", to know when the rider will come.

In the tile's delivery branch, the guard `arrivedTime.AddDays(7) < currentTime || arrivedTime.AddDays(7) > currentTime` is true for any time that is not exactly equal, so the label almost always falls back to "곧 도착". The intent is a ±7-day sanity window, so the second half should compare `AddDays(-7)` against the current time. The remaining time is also inverted: it takes elapsed minutes minus `cth_time` instead of `cth_time` minus elapsed. The extra "분" suffix should probably go too, because the test expects exactly "15분" and `ToMinutes()` likely supplies the unit already. `_statusCheckTimer` is created and hooked to `StatusCheckTimer_Tick` but never started, so I start it. That handler still needs a look to confirm it is what moves the countdown.

The countdown only works if `cth_time` is minutes counted from the delivery-receive time. The socket handler currently stores `rider_arrive_time.ToInteger()` of a date string, so it should store minutes from `od_delivery_receive_time` to the rider's arrival instead. The end-to-end test should pin the label at "15분" or "14분" after a 15-minute dispatch, with an edge where the time has passed and it reads "곧 도착".